In IEC ladder mode, choosing the double word's ASCII entry in the data type dropdown does not get its own code. It falls through to the signed double word code 7. It should map to a distinct code, 10, so ASCII double words are stored and handled correctly.

When CommonConstants.g_Support_IEC_Ladder is set, the data type code is derived from caseOfDataType and cmbxDataType.SelectedIndex. For caseOfDataType 67, index 0 gives 6 and any other index gives 7. The combo for double words now offers a third ASCII choice. Under the plain else it would be silently coded as 7, which is indistinguishable from the signed double word. I am narrowing that branch to SelectedIndex == 1 for 7 and sending anything else to 10. I am also extending the comment so the code table stays documented.

I leave the 23 and 45 branches alone, since only the double word gains an ASCII entry. Code 10 does not collide with 1, 8 and 9, which pass straight through. The consumers of DataType probably need checking so they accept 10, and so does the place that populates the combo with the third item. A test should pin the codes for caseOfDataType 67: index 0 gives 6, index 1 gives 7 and index 2 gives 10.